In the maintenance tool, pressing the logout button on the machine status screen logs the SSH session out, but the connection screen comes back still showing "接続済". The status polling loop then notices the lost connection and shows an error box. The tab selection also stays where it was. After a logout, users should land on the connection screen, with the first tab selected and the status reading "未接続". No error should appear.

Right now setting_Click in ScreenMachineStatus calls Logout on the shared MaintenanceCommand and then main.LoginEnabled, which only toggles visibility. Nothing resets Loginresult, so the label keeps saying "接続済". The polling loop on the connection screen keys off that label. It keeps going, SettingSequence fails against the dead session, and the loop ends through the error path with the box. I want logout to be the intentional way out. So setting_Click sets the label to "未接続" through LoginLavelChange before logging out. The loop gets a label check right after the SettingSequence round, because the logout can land while that await is in flight. That check breaks out without the error box, and LoginButton is re-enabled once the loop ends. I'd rather do this than suppress the error inside the failure branch, since a really lost connection should still report. LoginEnabled also resets the tab to index 0. Separately, closing the main form should end the CLI log after Logout.

The test drives this through reflection on setting_Click against a gateway stub. It runs with a real ScreenMain, first switched to "接続済" and tab 1. It pins down three results: the label reads "未接続", the tab index is 0, and isConnected is false. Because it uses the shared MaintenanceCommand singleton, the test class joins a shared collection so it doesn't race with other tests.